The test helpers `Valor` and `Ejecuta` open their own OleDb connections. The tests now run against a SQLite database, so these helpers should go through the application's own data access. A failed write should also stop the test and show the SQL that failed, not be skipped without notice.

Right now `Valor` and `Ejecuta` in the `Prueba` module each build a `OleDbConnection` from `Conectar`, open it, and run `ExecuteScalar` or `ExecuteNonQuery`. That ties the tests to OleDb. The other test code is moving to SQLite: the catalog test will fill its DataSet with a `SqliteDataAdapter` on `sRuta & sBase` instead of an `OleDbDataAdapter`. Once that happens, these helpers would be talking to a different engine than the forms under test. Rather than swap in another hand-built SQLite connection here, I'll route the calls through the application's own helpers, `Obtiene_Valor` and `Ejecuta_Transaccion`. That way the tests use the same connection and behaviour as the production code.

`Ejecuta_Transaccion` returns a success flag and probably does not throw. So I'll wrap it in `Assert.IsTrue` with the SQL as the message, so a broken insert fails on the spot. I still need to check how `Obtiene_Valor` reports a missing row compared with the old `ExecuteScalar` path. The vehicle-area test should show that setup inserts go through and that the area update is actually read back.